The Semantic Activities services reference `IScreenshotService` by its short name, and with the current usings that name is probably ambiguous or resolves to the wrong interface. The build should resolve it reliably to the semantic contracts interface. Stale, unused usings should be tidied up too.

This service file imports many UiPath.UIAutomationNext namespaces, including Contracts, alongside the semantic ones. It refers to `IScreenshotService` without qualification. Probably an interface with that short name is now reachable through more than one imported namespace, so the compiler reports an ambiguity or binds to the UIAutomationNext one. I want the file to mean UiPath.Semantic.Activities.Services.Contracts.IScreenshotService. A using-alias directive does that in one place. It is less intrusive than fully qualifying every use, and the file keeps its other UIAutomationNext imports apart from the two unused ones. Removing the Contracts import is not an option because other types rely on it.

While I'm in the usings, I'll drop UiPath.UIAutomationNext.Enums.Common and UiPath.UIAutomationNext.Contracts.Debugger, which look unused here. I still need to confirm nothing in the file depends on them.

The same alias has to go into every other service that uses the short name. Several services also need explicit usings for Services.Contracts or Models where they relied on them implicitly before, probably through global usings. The check is simply that the project compiles with no ambiguity errors and no new warnings. Behaviour should not change.